The path-placement code no longer compiles: it still refers to the old name of the "pinned to both ends" option after the end-placement options were renamed. It needs to build again, and open chains must keep their current spacing behaviour.

The wholeLoop check decides when an open chain is walked at its natural gap instead of being fitted to the end of its span. That happens only when all of these hold: there is one span, one free span, the chain is not closed, placement is by spacing, and the ends setting is not the "exactly at both ends" choice. That last test still names PathEnds.ExactlyAtEnds. The enum value is now called BothEnds, in the same renaming sweep that appears elsewhere (SquareGrid, Spline, Sketch3D). So this line no longer builds. The meaning does not change, only the name, so I swap the identifier and leave every other part of the condition alone. Adding a compatibility alias would keep two names alive and undo the cleanup.

I should search for any other remaining uses of ExactlyAtEnds. Saved settings that store the ends value by name also need a look, because old files may still contain the old text. A test should take an open chain with one free span placed by spacing, and check that the both-ends setting fits the points to the span end while the other ends settings walk at the natural gap.